The helper that hooks game methods is called PatchResource. That name hints at resource features like stamina and carry weight, but the helper is also used for invisibility, freeze and quarantine. Rename it across the mod so it says what it does, and keep behaviour unchanged.

The generic Harmony helper is declared next to ApplyResourcePatches and is named PatchResource. It looks up the original with AccessTools.Method by name only, and its doc comment says it throws when a target is missing instead of skipping it. Callers in several places use it: the invisibility setup that loops over InvisiblePatchTargets and hooks ZNet.GetOtherPublicPlayers and UpdatePlayerList, the freeze patches, and the quarantine patches. The name misleads anyone reading those feature files. I am renaming it to PatchMethod and leaving its signature alone, including the default prefix = true, so every call site keeps its arguments.

The compiler will point out any call I miss. Still, the quarantine comment about the GetButton overloads names the helper, and I need to update that by hand. I am also renaming IsSenderAdmin to IsHostOrServerAdmin, since that check only covers the host and the game's admin list and leaves out mod admins. There is no new behaviour to test. A build and a startup where every patch applies are enough.